In the linked-certificate list, each row has no way to show a certificate's expiry window, such as "-3 / +6" months. It also has no way to switch on the timeline connector lines that should appear to the left and right of an entry and vertically beside it. The "changed details" action still goes through the old synchronous change lookup instead of the asynchronous details load. And nothing ties the port planning action to whether the certificate belongs to a port stay. Rows should show the window text and the connector lines, and should offer port planning only when it makes sense.

Today the linked-certificate row view model has nothing to hold a formatted expiry window, and nothing to hold the visibility of the vertical, left and right connector lines. The view therefore cannot bind any of them. The changed-details command is built as a RelayCommand<string> over GetCertificateChanges. Port planning navigation builds a parameters dictionary and calls NavigatePortPlanning. Nothing in this class decides whether that action should be available.

I'll add four backing fields with plain properties: WindowFormattedString, IsVerticalLineVisible, IsRightLineVisible and IsLeftLineVisible. Each setter raises RaisePropertyChanged, matching the property style already used in this class. The setters raise every time rather than only on change. Whoever fills these in decides the text, and it should be empty when neither side of the window is set. I'll document that, but the formatting itself lives elsewhere and probably still needs a look. The same goes for which code sets the line flags.

For the command, I'll point the RelayCommand<string> at an async lambda that awaits GetCertificatedChangedDetails(id). RelayCommand takes an Action, so this is effectively async void. An exception in that method won't surface through the command, so it's worth checking that the method handles its own errors. Once nothing references GetCertificateChanges, it may be left unused.

I'll add CanOpenPortPlanning, returning HasPosId. It follows the rule that port planning only opens for a certificate tied to a port stay. The port planning command still has to be wired to use it as its can-execute predicate, and I should confirm that HasPosId refreshes when the position id changes. The preview base view model gains Name, CertificateType and ParentVesselCertificateId pass-throughs, which the row bindings probably depend on.

Tests should cover these points:
- Each new property raises PropertyChanged with its own name.
- CanOpenPortPlanning follows HasPosId in both directions.
- Executing ChangedDetailsCommand with an id reaches the async details load.